In a role's member check list, when I scroll down to the end of a long list of users and add a domain user or group through "Add Domain User/Group..." and OK, the list reloads and jumps back to the top. I lose my place and have to scroll down again to find the users I was ticking. This is tiresome with many members. After adding a domain user or group, the list should stay scrolled where it was, showing the same first visible row as before. The existing role member test should also cover this.

Today the test TickingAUserInARolesMemberListMakesThemAMember opens a role from its url and checks that the member list leaves out the deleted user Olga. It then uses the list's own "Add test entities" to add three users and reloads. It expects five rows, and then ticks and unticks users. Five rows fit in the grid, so the list never scrolls, and nothing checks what happens to the scroll position when the list is filled again. Adding a domain user through "Add Domain User/Group..." is not exercised here at all.

I think the jump happens because adding a domain user makes the member list reload its rows, and the grid probably comes back with its first displayed row reset to the top. The fix belongs in the member list's refresh path. It should note the first shown row before the rows are replaced and restore it afterwards, clamped to the new row count. I still need to look at exactly where that reload happens in the check list view controller, and whether Refresh uses the same path. I would rather restore the first displayed row index than reselect the current row. Selecting a row may scroll it into view somewhere else, and it does not say what the user was looking at. Keying on the row index is enough here because the added entity sorts into the list and the rows above the view stay put. If the ordering can move rows, restoring by the entity shown first may be more robust, and that is worth checking.

For the test, I make the list long enough to scroll by asking "Add test entities" for six instead of three. After reload the grid then has eight rows: Administrator, Anna and Test DisplayName 1 to 6. The "filled" expectation becomes a join over that range. "reloaded" gets four more False values, nine in all. The lookup of the member bar's own items (the bar that has CheckAll) is now needed twice, for "Add test entities" and for "Add Domain User/Group...". So I pull it into a small MemberItem helper instead of repeating the long LINQ chain. The grid is kept in a static field, list, so the later stages can reach it after the first capture.

Scrolling should happen the way a user does it, not by setting FirstDisplayedScrollingRowIndex directly. Setting it directly would bypass the very code path I want to cover. So each tick drags on the grid's VScrollBar near its down arrow, at half the bar's width from the bottom, using the existing Drag helper. It keeps doing that until Value reaches Maximum minus LargeChange plus one, which is the true end of the scroll range.

Once at the end, I record the first shown row as "scrolled" and click "Add Domain User/Group...". I then wait for the domain names combo to appear, pick index 0, and click OK. When the row count reaches nine I record "added" and carry on with the existing tick clicks. The edge case that matters is a list that never scrolled at all. In that case, before and after would both be zero and the test would pass for the wrong reason. So I assert that "scrolled" is not zero as well as that it equals "added".

The test then pins down three things: the list really is scrolled, the add does not move it, and the later ticking still lands on the right cells with the extra rows present. The server side of the domain add, and its effect on other role tests, may need a look if those tests count rows.